The transport progress view registers its per-second timer with a bare magic number for the tick interval. Elsewhere in the prefabs, hard-coded values like the member cap, iteration limit and duel target are being replaced with named values. The timer call and the vaguely named temporary string in the progress tick should be made self-explanatory too, with no change in behaviour.

The progress view calls ProgressTick once straight away. It then registers a timer until transport.dtEnd that calls ProgressTick again, passing the literal 1 as the interval. The comment says this means every second, but the call does not show it. TimerController exposes a TickInterval enum on its Timer type, so I'll pass TickInterval.Second instead. That matches how the revenge row registers its timer. I'm assuming the Second member has the meaning the old 1 had, so the tick rate stays the same; I should check the enum's mapping to be sure.

While I'm in ProgressTick I'll rename the reused local tmp to text. It holds the localized progress string and then the button caption. Each is written to its label only when it differs, to avoid a rewrite every second. That comparison logic stays the same. A test should pin down that the timer still fires once per second and that the progress bar and the coin caption update as before.